Reading a list structure back from XML loses its children. Writing a structure with two children and parsing the result gives back a structure with no children, so a plain save-and-load round trip is broken. Separately, the line-based text form throws an ArgumentException when the same child GUID appears twice, instead of parsing. Both forms should load every child that is in the input. A GUID that repeats should be kept once, with its first entry, and should not fail the whole parse.

The ItemChildren getter calls CreateItemChildren and returns a new list from _ItemChildren.Values. Its summary says changing that list does not change the structure. XmlSerializer probably fills a list property by calling the getter and adding to the list it gets back, so in TryParse6_07 the children go into a throwaway copy and are lost. The existing round-trip test says this outright and does not check the children. The line-form parser builds its own list and assigns it through the setter. The setter uses Dictionary.Add, so a repeated GUID throws there.

The setter can't help the XML path, because the serializer never calls it. So I'll have the getter keep a reference to the list it returns in a private field, _LastItemChildren. After Deserialize succeeds, if that field is set, I take the list, clear the field and add each entry through AddChild with its ChildGuid. AddChild keeps only the first entry for a GUID, so a repeat in the XML is also dropped, not thrown. The line-form parser will use AddChild in a loop in place of the setter, for the same reason. I'm also setting DtdProcessing to Ignore on the XmlTextReader, next to the null XmlResolver, so a DTD in the input is skipped.

From then on, every getter call overwrites the field. Clearing it right after reading keeps a stale list from being applied later. The round-trip test should assert that the parsed children equal the two written ones. The line-form test with a repeated GUID should now expect TryParse to return true and a single child, First.